The settings rebind test only exercises the forward key, which happens to map to the first part of the Move composite. A key button that rebinds the wrong part of Move, or disturbs a neighbouring part, would slip through. The test should prove that a button rebinds its own direction only, leaves the other directions alone, and that gameplay honours it after a restart.

The current test clicks ForwardKey, expects the rebind prompt to mention Move/up, taps E, and checks that Player/Move binding 1 becomes E and that Interact loses E. After Apply and a restart, holding E should move the Player to z above 1. Because forward is binding 1, the test cannot tell whether a button targets its own composite part or always lands on the first one. It also never checks that the other Move parts survive.

I'll switch the test to BackwardKey, which should prompt for Move/down, and rename it to say the button rebinds its own Move part. After tapping E, I'll check several things. BackwardKeyText reads E. Binding 2 is now <Keyboard>/e. Binding 1 still holds <Keyboard>/w, so a neighbouring part is untouched. Interact binding 0 still becomes <NoPath>, so clearing the old holder is still covered. After the restart, binding 2 must persist, and holding E must push the Player to z below -1, which proves the game reads the rebound backward direction. The binding indexes and the W default come from the Move composite's layout, so I should check that against the input asset.